ResurrectMode still raises its events through the old NovaEventType/ObserverConstants routing. The rest of the client no longer handles those. As a result, several things go wrong after revival. The main game screen does not come back. Nano selection does not reopen when it was requested. The regen request never reaches the network layer. The check for a resurrection stone in the static inventory gets nothing back. Forcing the player out of flight mode also sends the wrong state flag. Dying and reviving should once again return the player to normal play, with each of these steps working.

ResurrectMode builds cnEvent objects from NovaEventType and ObserverConstants pairs. It uses eEvent_UIState with OCEventShow to bring the window back, eEvent_Camera with eUIState_OpenNanoSelect to reopen nano selection, eEvent_Network with OCEventSend to push the PC_REGEN packet, and eEvent_UI with OCEventGetStaticInven to fetch the static inventory. Event dispatch now goes through cnEvent.ManagerType and the per-manager FuncType enums. Those legacy ids probably reach no receiver, so every one of these calls silently does nothing. The inventory lookup is the worst case, because the code then casts myevent[0] to OCSlotEntity[] and depends on a manager having filled that slot.

I'm remapping each event to the manager that actually owns the behaviour. Returning to the game screen becomes a MainFrame event with cnGameModeEvent.CHANGE_GAMEMODE. Reopening nano selection becomes a MainFrame SEND_TO_ELEMENT that targets cnMainGame.FuncType.ForceShowNanoMenu, with a boolean true in slot 0 that presumably forces the menu open. I need to confirm that ForceShowNanoMenu reads that argument as a bool. The packet send becomes ManagerType.Network with cnNetworkManager.FuncType.SendPacket. The socket stays in slot 0 as before, and the InitPacket/SetStruct calls are unchanged. The inventory fetch becomes ManagerType.User, UserContainer.FuncType.ReceiveSlot with UserSlot.FuncType.GetEntityArray. The existing SendEvent(myevent, 1, 0) arguments stay as they are, and I read them as inventory 1, row 0. The comment says entry 0 of GetStaticInven holds the resurrection stone, so I need to check that GetEntityArray returns the same layout.

I could have routed through the cnEvent.SendPacket helper for the regen packet, since the flight-mode branch already uses it. Instead I'm leaving the explicit socket setup in place and changing only the routing, which keeps this edit small and mechanical. Mirroring each old event one-to-one also keeps the control flow identical: iReturn = 1, lockCursor, and the bNanoSelect guard all stay where they are.

The flight-mode exit sends sP_CL2FE_REQ_PC_SPECIAL_STATE_SWITCH with iSpecialStateFlag set from ePC_STATE.CN_PC_STATE_INVEN. That is a PC state enum, not the special-state flag the server expects. I'm switching it to csDefines.CN_SPECIAL_STATE_FLAG__INVISIBLE, which I understand to be the flag GameFrame sends for inventory mode. I still need to verify that GameFrame really uses that constant, so the two paths agree.

For testing, I want a death followed by revival to show these things. The main game mode comes back, and the cursor is locked. Nano selection opens only when bNanoSelect is true. A PC_REGEN packet is actually sent. When the player carries a resurrection stone, StaticInven is non-null and index 0 holds it. When the player carries none, the cast and anything that reads from it should still behave sensibly. Dying while flying should send the special-state switch with the invisible flag and leave flight mode.